The connection status is read from an environment path that lacks the `CFG#States` level, unlike its sibling applicative states such as `CommandPanelUses`. As a result, code that reacts to connected/offline can miss status changes. It should read the status where it is actually stored, and a service's "started" flag should not carry over between runs.

In `BeforeRun`, the command-panel check already reads `MDL#Environment|CFG#States|CFG#ApplicativeStates|...`. The lazily cached `connectedAtt`, though, is fetched from `MDL#Environment|CFG#ApplicativeStates|PRM#ConnexionStatus|ATB#value`, which skips the `CFG#States` level. That is probably why this service watches the wrong attribute, or none at all, when the connection goes ONLINE or offline. The base class's `CONNEXION_STATUS_PATH` constant has the same short path. It and the test constants that mirror it need the same correction, so every reader agrees on one location.

I am fixing the literal in place rather than pointing it at the constant, to keep this edit small. Since `connectedAtt` is only fetched when it is null, an instance that already cached a bad lookup would keep it. That case still needs a look. I also reset `servicesStarted` to false at the start of `BeforeRun`, so a rerun does not assume the online services are still running from a previous session. Tests should set `ConnexionStatus` at the full path and check that connection-dependent behaviour follows it, such as parameter-table colouring and the disconnect authorisation.